A round can end without anyone pressing the end button, and the client has to handle that. When alice lets her burner run out, her round should end on its own. When the opponent's round is played by the server's AI, the round should end once the server marks the AI's last move done. In both cases the client should ask the server, once, to end the round for the right Avatar, and the end button should not stay clickable for alice afterwards. Nothing in the battle tests covers these paths today, so a regression here would go unnoticed.

The battle tests already drive a scripted battle through `Perform`. The script feeds in server calls such as `roundStart`, `onUpdateAp` and `onAlignmentInfo`, sets entity properties with `set`, and advances time with `wait`. Every round end they cover today comes from a deliberate action: the end button, or a surrender whose results end the battle. I want one script where nobody presses anything. Alice's burner expires, and then bob's round runs under the server's AI until the AI reports that it is finished.

The scenario comes in two halves. In the first, the script waits 61 seconds so alice's turn runs out, then the server sends `roundEnd`. In the second, bob is marked as AI-played with `AIStatus 1`. The server then sends his barrack reset, `roundStart` with 60 seconds, and the usual hp, power, ap, team-wait and alignment updates. Bob moves soldier 111, his ap update and new alignment arrive, and `AIStatus` flips to 2, which means the AI's last move is done. I keep the payloads consistent with the battle info the tests set up: bob's avatar is OPP, soldiers 101 to 103 are in team 2, and the new soldier 111 has no team. That way the scene code parses them the way it would in a real match.

The new test should pin down exactly what goes out to the server. I filter the sent requests down to the ones ending in `reqRoundEnd()` and require exactly two, in order: one from alice's Avatar and one from bob's. Alice's id comes from `UI.inst.player()`. Bob's is the largest entity key, which is probably safe because his entity is created after alice's in the setup, though I'll check that. Requiring exactly two catches the likely failure of a double send, for example when the timer path and the AI path both fire. I also check that `MainManager.self.EndButton` is not interactable at the end, and that `EngineLoop.exceptions` is empty, as every other test here does.

While tracing the behaviour loop in `PlayerScript` I found a related problem. After waiting out `isReloginSetting`, the coroutine returns early when `HitPoint <= 0`, but it leaves `isLoopBehavior` set. Any code that checks that flag before starting the loop again, or before deciding a player is idle enough to end its round, would then see a loop that is no longer running. I plan to clear `isLoopBehavior` on that early exit so the flag matches reality. Guarding every reader of the flag would be the other option, but clearing it at the one place the loop quits without doing so keeps the fix local.

The surrender test's comment currently says surrender stops alice's rounds. That claim likely won't hold once round ends are driven by the timer and the AI's status like this. Because the surrender test does not assert it, I'll trim the comment to what it actually checks: one leave request, and the end of the battle based on the reason in the server's results.

Some edge cases still need a look. The burner could expire after the server's `roundEnd` has already arrived, which must not produce a second request. The AI status could go to 2 while bob still has queued moves in his behaviour sequence. A player at zero hit points reaching the early exit must not leave the round hanging. The test covers the ordinary path and the no-duplicates property. The hit-point case is guarded by the flag reset rather than by a test for now.